Several test classes each carry their own private copies of the same small helpers: one reads the first value of a query on the program's connection, one runs a statement with positional "?" parameters, and one invokes a form's private event handler the way its control would. EmployeeTests, CalendarTests, CompanyQuickAddTests and TeamTests each keep a version, and some differ slightly (TeamTests' click helper only targets frmAll2). I want one shared place for these helpers so every test uses the same behavior and new tests don't need to copy them again.

Right now EmployeeTests defines three private shared helpers. Scalar builds an OleDbCommand on Dbo.cnn and returns ExecuteScalar. Exec builds a command, adds each value of a ParamArray as a "?" parameter in order, and runs ExecuteNonQuery. Raise looks up a non-public instance method by name through reflection and invokes it with a Nothing sender and either the given EventArgs or EventArgs.Empty. The tests use them throughout. AddAss uses them to insert a job and an assignment and read back the max IDs. The assertions use them to check table contents, and the form tests use Raise to fire button and header handlers like btnDeleteRefsAll_Click and DGRefs_ColumnHeaderMouseClick.

The same code shows up elsewhere. CalendarTests has an instance Exec inside its nested fixture. CompanyQuickAddTests has its own Scalar. TeamTests has a Click helper that is Raise hard-wired to clsGlobals.frmAll2. These are small duplications, but each copy can drift on its own, and anyone writing a new test file copies one of them again.

The tests already share ProgramDb. It opens the test database, tracks the message boxes, and closes everything in Dispose, so that is where I'll put these helpers. I'll make Scalar, Exec and Raise Public Shared members there. They will use clsGlobals.Dbo.cnn explicitly instead of relying on an import, because CalendarTests already reaches the connection that way. I considered a separate helper module, but it would add a new file without any benefit, and the helpers only make sense while a ProgramDb-style database is open anyway. Making them shared instead of instance methods on the Db object means call sites stay one-liners, and setup code like CalendarTests', which opens the database itself without a ProgramDb instance, can still call them.

The behavior must stay exactly the same. The parameter order in Exec matters because OleDb binds "?" positionally. Raise must still pass {Nothing, e-or-Empty} so handlers that take a DataGridViewCellMouseEventArgs still receive it. TeamTests' Click becomes ProgramDb.Raise(clsGlobals.frmAll2, ...), which does the same thing. CompanyQuickAddTests keeps its Col helper, since that one reads a whole column through a reader and has no shared equivalent yet. TeamTests' Num helper is probably similar and can stay as it is. One risk is name resolution. Inside ProgramDb, calls to Scalar and Exec must not clash with anything already named that way, and in the test files every call has to be qualified as ProgramDb.Scalar, ProgramDb.Exec and ProgramDb.Raise. Once the local copies are gone, an unqualified call would fail to compile, which is actually a useful check that I caught them all.

In EmployeeTests this means deleting the three private helpers and qualifying every use: in AddAss, in the assertion lines, in the delete tests, the unavailable-days test, and the selector/sort test. I should also check whether the OleDb import in each test file is still needed. EmployeeTests probably doesn't need it anymore unless something else there uses it, while CompanyQuickAddTests still needs it for Col.

For verification, the existing tests are the right check because this is purely a refactor. EmployeeTests must still show Erie/Reno city values, still show rates of 10 and 25 on past and future assignments, still delete employees and clear memberships, and keep the header-sort order with Reno first. CalendarTests' seeded fixture must produce the same calendar. TeamTests' delete-all-displayed must still remove only Bravo. If all of them still pass with identical assertions, the shared helpers match the old copies.